Two widget tests, one that places an AppWidget on Amsterdam and one that places the 4x2 clock widget on Tokyo, spell out the whole placement flow by hand: place, tap Location, tap the city, tap Layout a number of times, press Back. The shared placement helper can't do this because it always picks "Follow my location". The copies make the tests longer and can drift from the helper if the settings flow changes. I want the helper to let a test choose which place to pick, so these tests can use it too.

The static PlaceWidget helper places a widget for a given provider, taps "Location", then always taps "Follow my location". After that it taps "Layout" layoutTaps times and sets an update interval when one is given. Its summary says Back saves the widget, so the helper probably ends with Back. The Amsterdam test (the server refuses the key) and the Tokyo clock test need a specific saved city, so they repeat those steps inline. The Amsterdam copy adds four Layout taps, and both end with Back. Neither sets an update interval.

The smallest fix is an optional string parameter for the place name, defaulting to "Follow my location", which the helper taps in place of the fixed label. Every existing caller keeps its behaviour without edits. I'm not adding a second helper or a bool, because the tap is just a label and any city the test has put in the recent cities list works the same way. The Amsterdam test then becomes a call with layoutTaps: 4 and place "Amsterdam". The Tokyo test becomes a call with place "Tokyo". Both leave updateInterval null, so the update interval branch is skipped and the tap order matches what the inline code did. I should still check that the helper's tail does nothing beyond Back that the inline versions skipped.

No production code changes. The refactored tests should still pass with the same assertions: the Amsterdam widget screen contains "Amsterdam", and the Tokyo clock shows the next hour in Tokyo time. The tests that rely on the default place should keep passing unchanged.